Two problems in the FSAK export. File IDs are six digits, and the counter wraps back to 1 after 999999. Long-running installations therefore reuse file IDs that were already sent. We want a much larger ID range, written as nine zero-padded digits.

Also, a record whose report text comes out empty is sometimes still marked as exported and counted toward the file. This happens when a CSV header was just written. The existing comment says this should not happen, and it means records get lost from the export.

When a file is closed, the export loop increments filenr. Once it exceeds 999999 it resets to 1, and fSAK.DateiID is set from filenr.ToString("000000"). A six-digit ID space wraps fairly soon, and after that the IDs repeat. I am raising the wrap point to 999999000 and formatting with "000000000". Every value up to that bound fits in nine digits, so the ID width stays fixed. That bound also fits in a 32-bit int, so I expect filenr's type can stay as it is, though I will confirm the declaration. Whatever reads or stores DateiID elsewhere probably needs a look to make sure it accepts nine characters.

The second issue is in the record loop. For a CSV file, txt may already hold the "#v6.2" header line and column names before the report is appended. The code appends fSAK.Create_Meldung(...) to txt and then tests txt for non-empty content. With a header present, that test passes even when Create_Meldung returns nothing. The row is then flagged through IAFSB_SetExportiert and counted, which contradicts the comment just above. I will capture the result of Create_Meldung in its own variable and test that instead. The header is still appended to txt, and filedata still receives txt when the report is non-empty, so output for real records does not change.

A test should cover an empty report on the first row of a fresh CSV file and check that the row stays unexported. It should also confirm that the ID after 999999 is 1000000 rather than a wrap to 1, and that the value past 999999000 wraps to 1, padded to nine digits.